When a user's display name is looked up from Active Directory, cancelling the request does not stop it. The cancellation gets swallowed, logged as an error, and the lookup carries on. Directory principal objects are also never released. Cancellation should reach the caller, and directory objects should be disposed.

Today the lookup loop in this file wraps each attempt in a catch for any Exception and hands it to ApplicationLog.WriteError. That catch also takes in OperationCanceledException, which the cancellation token produces. So a cancelled GetDisplayNameAsync logs the cancellation as an error and returns as if nothing happened. I narrow the catch with a filter, `when (ex is not OperationCanceledException)`, and leave the rest of the flow unchanged. Real directory failures are still logged and still fall through to the next context. Cancellation, including TaskCanceledException, now propagates. A filter keeps this smaller than adding a separate catch-and-rethrow.

Separately, the UserPrincipal returned by FindByIdentity is disposable and is never disposed. I wrap it in a using declaration. The null case is fine there, and the DisplayName is read before disposal. The name-update code in the other file gets the same treatment for its query, searcher and FindOne result. The test should make the lookup fail, cancel the token from inside the logger, and assert that an OperationCanceledException reaches the caller.